The product form does not work properly on Mono. The material lines and derived-product grids under a product stay unbound. In the derived grid, picking a material writes its unit into a column that belongs to the other grid. A line whose code cell is empty makes the lookup fail. When the form opens it does not reliably return to the product last shown. Save skips the form's field validations. The depot, price-type and weight-type buttons in both grids do nothing. All of these should work on both grids, and a chosen price type should reprice the line.

The constructor runs InitializeComponent. It relies on the designer having given bsProductDetails and bsProductDerives their relation names through DataMember. Under Mono those members are lost while the binding sources initialize, so both child sources end up without their relation and the grids show nothing useful. A related form works around the same thing by setting DataMember after DataSource. Here I can't easily reorder the designer, so the simplest fix is to assign both relation names again right after InitializeComponent. The names are FK_spProduct_Select_spProductDetails_Select and FK_spProduct_Select_spProductDerives_Select.

The matter lookup loop reads the previous code with CurGrid[xMatterCode.Index, RowIndex].Value.ToString(). On a fresh line that value is null, so the call throws. Falling back to an empty string keeps the stop check on pre working. The same loop always writes the unit name into xUnit_Name.Index, which is a column of the details grid. When CurGrid is dgvProductDerives, the unit should go to that grid's own column, xUnitNameDataGridViewTextBoxColumn. I'll choose the index by comparing CurGrid with dgvProductDerives.

On load the form calls base.Navigator.GetX(xProduct_) with a product id. The navigator's GetX now takes a move code instead; the invoice form's delegate already receives i and reads Navigator.Curx_. So when the remembered product is positive I set Navigator.Curx_ to it, and then call GetX with (int)AccessMode.Current. When nothing usable is stored, Curx_ is left as it is, and I should check what the navigator does in that case.

In the save path, e2 is created as a fresh CancelEventArgs and checked straight away, so it can never be cancelled and the DVC validations never run. Calling Datum.SetDVC(DVCs, bsProduct, e2) before the check fixes this, the same way the loan form now calls it in its own save.

For the grid buttons I need one handler per column in each grid. Each handler forwards to a shared routine that takes the grid's navigator (NvgtrDetails or obneniaNavigator2) and its binding source. A common picker refuses when the form is not editable or the grid has no current line. Otherwise it opens frmDialog over the list source (bsDepot, bsPriceType, bsAmountType) and returns the chosen row, or null on cancel. The depot and weight-type routines write the id and name and then call EndEdit. The price-type routine also needs a material on the line, because the price lookup depends on it. It stores xIntValue and xTitle, prices the line with Math.Floor of GetPrice, and then recomputes with SetSum. GetPrice is hard-wired to NvgtrDetails, so I'll give it an optional navigator parameter that defaults to the current one. Existing callers stay unchanged and the derived grid can be priced. One wrinkle is that the material check happens after the dialog closes, so a user can pick a type on an empty line and simply see nothing happen. The designer still has to attach these handlers to the button columns' ButtonClick events, and I need to confirm the column names there.

A test should cover these cases. Both grids should show child rows under Mono after load. Looking up a material on an empty derived line should fill the derived grid's unit column without throwing. Save should be blocked when a DVC fails. Picking a price type on a derived line should set its price from the price list for the current period and update the sum. Cancelling any dialog should leave the line untouched.